The intimation slip works out for itself how to reach tables in the main Access file. It reads the connection string, takes the data source and password, and falls back to a default path and password. That is a private copy of what the requisition return already does, so the two can drift apart and reach different main files. The slip should use the same main-file reference as the requisition return, with no behaviour change. That way, a later fix to how the main file is located applies to both screens.

Today Sk_ModISlip carries two helpers. Sk_ISlipConnectionPart splits a connection string on semicolons and returns a key's value. The overload of Sk_ISlipMainDbRef that takes an OleDbConnection builds the "[; PWD=...;DATABASE=...]" prefix from them. It takes ADOStrcnn, or G_Con's connection string under On Error Resume Next when ADOStrcnn is blank. If no data source is found, it falls back to the manufacturing connection's folder joined with makeMainFile(...)("File") & ".accdb". If no password is found, it uses D_Pwd. The module's own comment says this mirrors how Sk_ModRqTable builds the prefix, so it is a copy of the requisition return's logic.

I want one place to own this. I will have the parameterless Sk_ISlipMainDbRef keep building its connection from PmsConMfg, then hand it to the requisition return's builder, Sk_RqReturnMainDbRef, and delete both local helpers. I could instead leave the copy and mark it as mirrored. But the point is that the two cannot differ, and only a shared call guarantees that. The requisition side probably has to expose that builder beyond its own module and take a connection the same way. I still need to check that its fallbacks match the ones here: the blank ADOStrcnn case, the missing password defaulting to D_Pwd, and the path built from makeMainFile. If they differ, the slip's behaviour quietly changes.

The existing intimation slip test takes a purchased batch, releases it, reads it back and deletes it, all through the main-file prefix. It should keep passing unchanged, and that is the check that matters here. While in the tests, the user-log polling loops repeated in the production-entry and shared-module tests can share one helper that waits for an exact row count. I will also drop the stale report-window comments in the slip and BMR screen tests.